Buttons in the built scenes have no OnClick wiring. The test host's "tap" command therefore calls a component method the caller names, with a parsed argument. Taps should press buttons the way a player does: run the button's own OnClick list, only when the button is showing.

Today the scene builders create buttons, for example through Shared.Button or as plain Text and Image objects, but never register any calls on them. Because of that, Host's tap command has to reflect over the object's components to find a named public method. It parses one int, float, bool, string or enum argument and invokes that method directly. Any method can be called this way, even on a hidden object, so a test says nothing about what the scene really wires up. I want the scene builders to declare each button's calls, so a tap can just invoke button.onClick.

In Build I need a helper that adds a Button component if the object lacks one and appends persistent listeners in the given order. Several calls per button are needed for cases like mode.Hide followed by main.Show. A generic overload fixes an argument at build time, such as the mode name for ChooseGameMode. AdsButton in GameScene has to take its callback, and Host.Tap shrinks to a name lookup plus checks for a missing button and for one that is not active in the hierarchy. Tests should pin down that listeners fire in order, that a fixed argument reaches its call, and that tapping a hidden button reports it instead of firing.